In the send-document dialog, the recipient and sender email fields are validated case-sensitively. An address typed entirely in capitals, such as one copied from a signature, is rejected with "Неправильний формат електронної пошти отримувача" or the sender-format message, even though it is valid. Email addresses should be accepted whatever their letter case, so users are not blocked by a false format error.

The validation runs Regex.IsMatch against email_regexp, and that pattern only lists lower-case letters in its character classes (a-z0-9 and the permitted punctuation). With the default options, an address written fully in upper case has nothing to match in its letters, so the check fails and the dialog cancels. Because IsMatch is unanchored, a mixed-case address only passes when it happens to contain a lower-case substring that fits the shape, which is arbitrary. The summary comment on email_regexp already records both facts. The recipient check on Mail and the optional check on SenderEmail share this behaviour.

I could add A-Z to every class in the pattern, but that makes a long pattern longer and easy to get wrong in one spot. Passing RegexOptions.IgnoreCase at the two call sites keeps the pattern unchanged and fixes both checks. I will leave the unanchored behaviour as it is and say so in the revised comment, which will also note that matching now ignores case. Tests should confirm that an all-capitals address and a mixed-case address pass for both fields, that an empty SenderEmail is still skipped, and that an input with no "@" still fails.